Several test classes each carry their own private copy of the same sign-in helper. It starts the app, types Jane's email and password, and taps the login button. The copies are identical, so a change to the login screen or to the test account means editing every one of them, and they can quietly drift apart. The test suite should have a single shared way to get a started app with Jane logged in, used by every test that needs one, with no change to what the tests check.

Right now this shop test class, PhotoTests and ShellTests each define a static SignedIn method. Each one constructs an AppRun, calls Start, then runs the same Do sequence: type jane@example.com into field 1, type splash123 into field 2, tap 4. Every test opens with a using declaration on that local helper's result. The duplication itself is the problem. The step numbers depend on the login screen's layout, and one fix should reach every test.

The natural home is AppRun itself, since the helper only ever builds and drives an AppRun. I'll add a public static SignedIn factory there, with a short doc comment saying it returns a started app in which Jane has logged in. The body stays exactly the same, so behaviour is unchanged. I prefer this to a shared base class for the test classes. Inheritance would tie unrelated test classes together just to share one factory. A static on AppRun reads clearly at the call site as AppRun.SignedIn(). The return value is still disposed by each test's using declaration, so lifetime handling does not move.

Next, every local SignedIn copy gets deleted, and each call site in the three test classes changes to AppRun.SignedIn(). I should search the project for any other class that still has its own copy and convert it too. One edge case: if the factory throws partway through login, the AppRun it created isn't disposed. That was already true of the local copies, so I'm leaving it as it is. No new test is needed. The existing tests already cover the logged-in path, and they should pass unchanged, which shows the shared factory behaves the same as the copies did.